When database script generation fails partway, the generator throws a FILE_ERROR, but the output .sql file stays open. That blocks deleting, overwriting or reopening it until the process ends. This affects both the MySqlDbGenerator in DataBaseGenerator and the XmlRepresenter DbGenerator. After a failed generation, the file should be released just as it is after a successful one.

Right now GenerateDbScripts creates _Writer with File.CreateText, runs CallGenerateDbScripts, and closes the writer only on the success path. Any exception skips that close. The catch wraps the error in a GenericException with code FILE_ERROR, and the StreamWriter keeps its handle open. Closing inside the catch would work too, but a finally block covers both paths in one place, so the success-path close goes away. The null check on _Writer matters because File.CreateText itself can throw, for example on a bad path, and then there is nothing to close. The same bug exists in the XmlRepresenter DbGenerator, so I'm fixing that one the same way.

In this test class, the test builds a generator from a minimal "General" definition and calls ClearSetNamesObjects. That should probably make generation fail; I still need to confirm it does. The target is a Vacio.sql next to an empty set written by WriteSet. The test asserts that the thrown code is FILE_ERROR. It then opens the file with FileShare.None, which fails if any handle is still open.